Opening Recordings from the VR view passes along stale extra data, such as "launcher" and "epgData", left behind by an earlier schedule-manager launch. The target app may then act on that leftover context. Recordings launches should carry only their own "recorded" category.

Right now LaunchRecordings reuses the shared appControl. When ExtraData has any entries, it removes only "category" and then adds "category" = "recorded". Whatever LaunchSchm stored earlier stays in ExtraData, including "launcher", "epgData" and an unclear "__K_RELOCATE_BELOW" key, and goes out with the recordings request. The doc comment even says so, as if that were intended. The fix is to also call RmvData for those three keys inside the same ExtraData.Count() > 0 guard, and to rewrite the comment so it says they are dropped.

I could clear all extra data instead. But I don't know what other keys might be set deliberately, so naming the keys LaunchSchm leaves is the narrower choice. RmvData probably copes with missing keys, but that still needs a look. A test should call LaunchSchm and then LaunchRecordings, and check that the outgoing request has only "category" = "recorded" and none of the three stale keys.